The results screen and its related trackers carry conversions that do nothing: ints cast to int, a string turned into a string, a float cast to float. They make the time-formatting code harder to read and hide the one place where a value really changes. The race tracker rounds the best completion time before storing it, so a best time such as 125.7 can be kept as 126 and show as 02:06 instead of 02:05. The results screen should show times in whole seconds, cut down rather than rounded, and the code should keep only the conversions that matter.

In `ResultsItem`, every branch that formats a time does the same thing. It takes a float score (`maxScore`, `m_minScore` or `m_currentScore`), calls `Mathf.FloorToInt` on it, casts the result to `int`, and then divides by 60 for minutes or takes `% 60` for seconds before formatting with `{0:D2}:{1:D2}`. `Mathf.FloorToInt` already returns an `int`, so the `(int)` cast does nothing. The code still behaves correctly, but the cast looks like a narrowing step and makes the reader wonder whether something is being truncated twice. There are seven copies of this pattern across the formatting branches.

The change that affects behaviour is in `MissionTrackerRace`. When a faster completion arrives, it stores `Mathf.RoundToInt(cpletionTime)` into `m_bestTimes.raceBestTime`. The comment in `ResultsItem` says time values are whole seconds, with 125.7 showing as 02:05. That only holds if the floor happens at display time. Rounding when storing turns 125.7 into 126, and the display then shows 02:06. It also makes later comparisons with `cpletionTime < m_bestTimes.raceBestTime` compare against a rounded value, so a slightly slower run can beat a stored time that was rounded up. Storing `cpletionTime` as it is keeps the exact best time and leaves the whole-second cut to the formatter. Since the float can be assigned directly, `raceBestTime` is probably a float field. I still need to check that saved data and any other readers of that field cope with fractional values.

I am removing the redundant casts rather than pulling the repeated minutes/seconds code into a helper. A helper would be a bigger structural change. Here I only want each conversion that remains to mean something, and `FloorToInt` followed by integer division and modulo already gives the documented result. The other no-op conversions are cleaned up in the same spirit. `FeedbackTextManager` calls `.ToString()` on `m_feedbackString`, which is already a localisation key string. `ResultsManager` casts an expression that is already a float division between `countingUpCurrentDuration` and `m_countingUpDurationInterval` back to `(float)`. Neither removal changes results.

For edge cases in `ResultsItem`: with the cast gone, negative scores behave exactly as before. `FloorToInt` floors toward negative infinity, and C# `/` and `%` then truncate toward zero, so a negative value would still give odd output. That is unchanged and not my concern here. Values of an hour or more keep printing minutes above 59, again as before. The display result for a fractional best time does change, but that comes entirely from the tracker no longer rounding.

A test should check the formatter directly. 125.7 should give "02:05", 59.99 should give "00:59", and 60 should give "01:00". For the tracker, after recording a completion of 125.7 the stored best time should be 125.7, and a later completion of 125.9 should not replace it. Taken end to end, a best race time of 125.7 should appear on the results screen as 02:05.